Some result item types, probably More, Shopping and Author, get the same single-letter code as another type, because the code is just the first letter of the type name. Codes that collide can't tell types apart. Every result type should have its own distinct code.

Today the Code property on the result item switches on Type. It hard-codes 'D' for one type and 'T' for Rating, and every other type falls back to the first character of its enum name. The summary comment only warns about new names starting with D or T. In practice, any two types that share a first letter get the same code. More, Shopping and Author probably each share a first letter with an existing type, so their codes silently collide.

I'll keep the existing pattern and add explicit cases: 'E' for More, 'H' for Shopping and 'U' for Author, taken from later letters in each name. I'll also update the comment so it no longer promises a clash only for D or T. Deriving the letter some automatic way would change codes that already exist, and those may be stored or compared somewhere else, which still needs a look. Hand-picked letters can still clash with some other type's first letter, though. So the test should walk every value of GoogleSearchResultItemType, build an item for each, and assert that the number of distinct codes equals the number of types. That also catches future additions.